The column-sizing helpers in our grid layout class use row-flavoured names for column data. The loop counter is called rowIndex in both the Auto column summing and the Auto column sizing code. The lambda and loop variable for column definitions is rd in the Pixel column code and in the Star remainder check. The doc comments even have to warn readers that "rowIndex holds the column index" and "rd is a column definition." This misleads anyone working on layout. The names should match what they hold, so the comments no longer need those caveats. Layout behaviour must stay exactly the same.

Right now SumAutoColumnSizes and CalculateAutoColumnSizes each walk ColumnDefinitions with a counter named rowIndex. They compare that counter to each child's attached ColumnProperty, defaulting to 0, to find the widest child in the column. They clamp the result by MinWidth/MaxWidth, then either add it to a total or store it in ActualWidth. CalculateFixedColumnSizes filters for Pixel columns with a lambda named rd, reuses rd as the loop variable, clamps Width.Value, and writes ActualWidth. Further down, the Star remainder check calls ColumnDefinitions.Any(rd => ...) right before a Last(cd => ...) call on the same collection.

The cause is plain. The summaries compensate with sentences explaining that rowIndex really means the column index and that rd is really a column definition. Those notes exist only because the names are wrong. Each one is a small trap when reading or editing. The mismatched Any and Last pair in the Star branch is the worst case, because it looks as though two different collections are involved.

The fix is to rename the identifiers, not to pile on more comments. The counter becomes columnIndex, in line with the ColumnProperty it is compared against. The column definition becomes cd, which the Auto loops and the Last call already use. That makes the column code read like its row counterpart without any explanation. Once the names are right, I trim the two apology sentences from the summaries. The remaining description of each method is still accurate.

I also considered folding the duplicated Auto-width search into a shared helper, because SumAutoColumnSizes and CalculateAutoColumnSizes repeat the same inner loop. That is a behavioural refactor with its own risk. It would blur the purpose of this change, which is purely naming, so I leave the structure alone.

Edge cases are minimal because the logic does not change. The counter still starts at 0 and increments once per definition, whether or not that definition is Auto, so indices still line up with child Column values. The Pixel filter condition and the clamping order stay as they are: Max with MinWidth first, then Min with MaxWidth. The Star guard still protects Last from throwing when there is no Star column. Renaming a lambda parameter from rd to cd in CalculateFixedColumnSizes does not clash with anything, because the old foreach variable rd is renamed in the same statement. I need to check that no outer cd is in scope there. Every identifier is a private local, so nothing outside this class should need to change, though a quick search for any stray row-named variables elsewhere in the column path is worthwhile.

Testing should confirm that the change is neutral. A grid with mixed Pixel, Auto and Star columns should produce the same ActualWidth values before and after. That includes an Auto column whose children exceed MaxWidth, a Pixel column below MinWidth, and a case with no Star column, where the leftover width goes unassigned without throwing. It should also cover children placed in a non-zero column, so the index comparison is exercised.